The export code in AdaptorGeneric1 decides whether a mapping's data source can be queried by comparing dataSourceTypeID with a bare literal 1, repeated in many places: category trees, category-product links, sell units, item groups, contracts, location stock and attributes, combination profiles. The number's meaning is not obvious, and it could drift out of step with the data source type definitions. These checks should state plainly that they mean an MS SQL Server source. Export behaviour must stay exactly the same.

Today each export guard checks that its adaptorDataSource is non-null (most also check the mapping itself), that dataSourceTypeID == 1, and that the required key fields are in exportFieldMap. Only then does it cast the source to AdaptorDataSourceMSSQLServer and build a SqlConnectionStringBuilder from it. Here that covers the categoryTreeExport branch (keyCategoryTreeID) and the categoryProductExport branch (keyCategoryID and keyProductID). The literal 1 carries the whole assumption that the cast will succeed, and nothing at the comparison says so. The combination profile code even carries a comment explaining that 1 is taken to mean the SQL Server class.

I'll compare against (int)AdaptorDataSource.DataSourceTypes.MSSQLSERVER. That enum already names the type, so the intent sits right beside the cast. I prefer it to a local constant or a helper such as an IsSqlServer check, because one source of truth is better than another copy of the number. Keeping the cast inline also leaves the condition shape as it is everywhere else. MSSQLSERVER probably equals 1, and I need to confirm that in the enum before relying on the change being behaviour-neutral. The same edit is needed in the sibling export files (sell units, item groups, contracts, locations, combination profiles). In one of them the enum has to be fully qualified through ConnectorLibrary. Comments that still say "type ID 1" can stay for now, though they should be reworded later. A test should check two things: a data source of the SQL Server type with the right keys still takes the query path, and any other type ID still skips it quietly.